The phone-driven test classes for talk, map and parties each carry their own copy of the same scaffolding: the server collection attribute, a temp root for phone data folders, restoring the database path and HOME afterwards, starting a phone and logging in, running commands while failing on any "! " reply, and building a party of two users. The copies have started to drift in small ways. I want that shared groundwork to exist once, so every phone test class behaves the same and new suites can be written without pasting it again. The tests themselves should still check the same things.

Today TalkTests is in the "Server" collection and implements IDisposable itself. It keeps a temp root named with a "wb-talk-" prefix, saves Welbelix.DL.Database.Path and HOME, and puts both back in Restore before deleting the root. It has its own Phone that always asserts the login lands on "== MainActivity", a static Run that asserts no command reply starts with "! ", and a PartyOfTwo. That PartyOfTwo makes Amy and Ben, has Amy create a "Tea" party at a given begin time, invites Ben, and has Ben accept. It returns both mobiles, both ids and the party's server id as a string. MapTests and PartyTests repeat almost all of this. MapTests' PartyOfTwo also handles a venue and suggested places, and PartyTests has a NewParty helper.

The copies already differ. The Phone in MapTests and PartyTests skips login when the mobile is null, while TalkTests' version always logs in. The party helpers also differ in name, return shape and whether they save a temporary party first. That is the real problem. Each suite has slightly different rules for how a phone starts and how a party is set up, so a fix in one copy never reaches the others.

I'll add an abstract PhoneTests base in its own Device namespace. It carries the collection attribute, the fixture field, a per-instance root with a "wb-phones-" prefix, Dispose, a protected Restore, a Phone that logs in only when the mobile is not null, and the shared Run. TalkTests then shrinks to a constructor that passes the fixture to the base. Talk always passes a mobile, so switching to the null-tolerant Phone changes nothing for it. Keeping the code on the fixture alone would not work well, because root, Dispose and the saved db/HOME values belong to each test instance. The cleanup has to stay per-class, which makes a base class the natural home for it.

For the party helper I'll give the base a PartyOfTwo that takes the party name and begin time and returns Amy's mobile, Ben's mobile, Ben's id and the Party object itself. Returning the Party rather than its id lets Talk and Map share it. The talk tests then read party.PartyId where they used the string: in GetMessages, in the store lookup for the resent message, and in the push test's SendMessageRequest. Amy's id falls out of the tuple. The push test destructured it but, as far as I can tell, only passes Amy's mobile to f.Use, so nothing should need it. Every talk call site passes "Tea", so the party those tests see stays the same. Party creation for PartyTests moves onto the fixture as f.NewParty, since it needs only the logged-in user and no phone state.

A few edge cases need care. Restore must stay reachable from subclasses, because PartyTests calls it at the top of tests before setting up users. The root is still a fresh Guid per instance, so parallel or repeated classes do not share phone folders. Dispose still deletes the root only if it exists. MapTests keeps its own Map wrapper, which now calls the base Phone, so its null-mobile path is preserved. Whether the venue and plans setup now lives in the shared helper or in a Map-specific one still needs a look when I fold Map in.

No new test is needed, since this is a test refactor. The proof is that the existing talk, map and party tests still pass unchanged in intent. That covers text and emoticons with history, voice, resend after a stuck send, push opening the talk, and the reminder timing. It also shows the base's cleanup still returns the database path and HOME to the fixture's values between classes.